Tweening a display object on a single scale axis with "_ScaleX" or "_ScaleY" goes through a separate plugin that is registered in a static constructor. The other size pseudo-properties, "_scale" and "_width", are declared directly in the plugin table. All size pseudo-properties should work the same way, in one place, so that single-axis scale tweens behave the same as "_scale" and "_width".

Today the `plugins` dictionary in `TweenPlugin` is initialised with `DisplayObjectSizePlugin` entries for `Scale` and `Width`. A static constructor then calls `Register` with `DisplayObjectScalePlugin` instances for `ScaleX` and `ScaleY`. So the per-axis scale tweens live in their own class and are added by a second mechanism. `DisplayObjectSizePlugin` already interpolates a float and writes ScaleX/ScaleY or Width, so extending it is simpler than keeping two near-identical plugins. I plan to give it `ScaleX` and `ScaleY` constants, keeping the "_ScaleX"/"_ScaleY" spellings since callers pass those strings. I'll list all four in the dictionary initializer and drop the static constructor.

Inside the plugin, `Get` has to pick Width, ScaleY or ScaleX. `Scale` falls back to reading ScaleX. `SetValue` writes ScaleX for Scale or ScaleX, ScaleY for Scale or ScaleY, and Width only for Width. `DisplayObjectScalePlugin` is probably unused afterwards and still needs a look before removing it. Tests should pin down that "_ScaleX" leaves ScaleY untouched, "_ScaleY" leaves ScaleX untouched, and "_scale" and "_width" keep their behaviour.